In the appointment template screens, unqualified references to AppointmentModule's TemplateType and AppointmentTemplateDurationType enums probably no longer bind to the model's enums, so the code either fails to compile or resolves them ambiguously. Every such reference, including those in the template import items, should point to the model's enums so the project builds again and template duration names and the NEClass check behave exactly as before.

In ImportTemplateItems, the TemplateDuration getter compares m_AppointmentTemplateListItem.AppointmentTemplateDurationTypeID against Session and then Shift and returns that member's name. Any other duration type returns an empty string. The constructor sets m_IsNEClassTemplate when m_TemplateType equals TemplateType.NEClass.StringValue(). All of these use the bare name AppointmentModule. The enums probably live in Model.AppointmentModule, while the bare name resolves to a different AppointmentModule in this project. That module is probably the one that still provides GetTemplateAuditDetails, which MaintainClinicHoursTemplates keeps calling unqualified while qualifying the TemplateType argument. So I can't simply rename or remove the local module. I also don't want a project-wide Imports alias that could hide which module a call lands on. Writing Model.AppointmentModule explicitly on each enum reference is the narrowest fix, and it matches what AppointmentSlotTemplateManagement, MaintainClinicHoursTemplates and the resource- and number-based subclasses use.

Behaviour must not change. The comparisons, the ToString names and the StringValue lookup all work on the same enum members, now reached through the qualified path. I still need to search for other bare AppointmentModule enum references elsewhere, and leave function calls on the local module alone. A test should check that TemplateDuration returns "Session" for the Session type, "Shift" for Shift, and an empty string for others such as Day or Week. It should also check that the NEClass string sets m_IsNEClassTemplate while other template types leave it false.